Meshes from FBX files land in the wrong place. A plain mesh parented under a rotated or moved node shows up displaced or turned twice, and a skinned mesh whose bind pose moves, turns or scales it is put where the armature sits rather than where it was bound. The per-model height range is measured on raw vertices, so it misses where the mesh really ends up. I want every mesh, skinned or not, to appear where its FBX node and bind pose place it, so imported avatars look right and are measured correctly.

Right now, for each geometry on a model, the loader bakes vertices with worldOf[o.Id], the model's full world matrix. For a skinned mesh it swaps that for the first non-null Associate among its clusters, times fix. It then zeroes the owner node's Pos, Rot and Scale but leaves the node under its parent. So an unskinned mesh has the parent chain applied twice: once in the baked vertices and again through the parent nodes in the hierarchy. With an untransformed parent this never showed. Under a turned parent the mesh ends up rotated and shifted a second time.

The skinned path has a separate flaw. A cluster's Associate is the associate model, typically the armature. When that sits at the origin while the mesh's own node is moved, turned and scaled, baking by Associate drops the mesh's own transform. The bind pose holds the right matrix, but the Pose reader never fills it. It looks for a "PoseNode" child under the Pose object and then walks that child's kids for more "PoseNode" records. In practice the PoseNode records are direct children of the Pose, so BindPose probably stays empty. I fix that by walking o.N.Kids directly.

For unskinned meshes, I could keep baking world space and move the node to the root. The cleaner choice is to bake nothing: bake becomes Ident and the node keeps its local transform, so the hierarchy places the mesh. That keeps renderers under their own FBX nodes, which is what a user moving a parent expects. Skinned meshes are different, because skinning expects vertices in the model's space at bind time. For those I take the matrix from BindPose for o.Id. If there is none, I go through the clusters in order and, for each, multiply its Transform and TransformLink when it has both. Failing that, I use its Associate, and I stop at the first cluster that yields a matrix. If all of these are missing I fall back to worldOf[o.Id]; otherwise I multiply the matrix I found by fix. Only in the skinned case do I detach the owner node from its parent, add it to Roots and give it an identity transform. Otherwise the parent chain would be applied on top of vertices that are already in model space.

When a node already holds a mesh, a second geometry still gets an identity-transform child node under the owner. That stays consistent in both cases. For an unskinned owner, the child inherits the owner's transform, which is what that geometry's raw local coordinates need. For a skinned owner, the owner now sits at the root with identity, so the child's vertices are still effectively in model space.

The height measurement has to follow. Vertices are no longer all in world space, so I iterate nodes that carry a mesh and transform each position by m.WorldMatrix(ni) before taking y. One side effect is that verts and tri are now summed per mesh-carrying node rather than per mesh. If a mesh is ever shared by two nodes it will be counted twice, and a mesh no node refers to will not be counted. With one mesh per node in this loader that probably changes nothing, but it is worth a look.

Tests should cover both paths end to end through the readers, GlbWriter, Glb and VrmFactory. In the first, the test triangle connected under "C", the child of the turned "P", should have its renderer parented to C, with bounds from (2, -3, 1) to (3, -3, 2). In the second, a mesh skinned to one bone sits under a null that translates by (0, 2, 0), rotates 90 about Z and scales by 2, and its bind pose records this. The cluster's associate stays at the origin, so the result shows whether the bind pose, rather than Associate, decides where the mesh lands.